In the resource download window, the "download all" button finds each file's path through a separate list that has to stay in the same order as the list view rows. If the two ever drift apart, for example when rows are reordered or the list is rebuilt, the button can download the wrong file or mark the wrong row. Each row should always carry its own file path.

Today the form fills `lvFiles` with one item per file that has a non-empty file_path. At the same moment it appends the trimmed path, from the first "/", to a private `filePaths` list. `btnDownload_Click` loops over `filePaths.Count` and assumes that `lvFiles.Items[i]` is the row for `filePaths[i]`. That only holds while nothing reorders, removes or re-adds rows without touching the list in the same way. Sorting the list view, or loading it a second time without clearing `filePaths`, would break the pairing and could index past the items. The path is data about the row, so I'll keep it on the row in `ListViewItem.Tag` and drop the parallel list and its `System.Collections.Generic` using.

The download loop then walks `lvFiles.Items` directly. It reads the status from `SubItems[1]` as before and passes `(string)item.Tag` to `FileUtils.getResLocalPath`. It still skips rows already marked "已下载", sets "下载失败" when the returned path is empty, and refreshes after each one. I could have tied rows to paths by index or by the display name, but `info_name` need not be unique, and Tag is the built-in slot for this. Since every row is added together with its Tag, the cast should never be null. openFile still uses the same trimmed path and probably needs checking to make sure it takes the path the same way. A test should check that after the rows are reordered, each row downloads its own path and only that row's status changes.